When an entity id changes, column expressions that reference it are not rewritten reliably. Ids containing regex characters are misread, and only the first reference in a value is updated. Every literal occurrence of the old id followed by a field should be rewritten.

Right now `ColumnValue` is rewritten with `Regex.Replace` using `oldEntityId + "\\.(.+)"`, with replacement `newEntityId + ".$1"`. The id goes into the pattern raw, so an id like "E.1" or one with parentheses acts as pattern syntax instead of matching itself. The greedy `(.+)` also swallows the rest of the value after the first match, so in something like "E1.A + E1.B" the second reference is never rewritten. On top of that, the replacement is a substitution string, so a `$` inside `newEntityId` would be read as a group reference.

I'll escape the old id with `Regex.Escape`, falling back to an empty string when it is null, since escaping null would throw. I'll replace the capture group with a lookahead `(?=.)`: a dot still has to be followed by a character, but nothing is consumed, so each reference matches on its own. A `MatchEvaluator` returning `newEntityId + "."` inserts the new id literally. The pattern is still unanchored. I'll update the comment to match. Tests should cover ids with regex metacharacters, values with several references, and a new id containing `$`.